In vertical scroll views the grid content's height is computed with the wrong spacing. The extra margin added after the rows uses the grid's horizontal spacing instead of its vertical spacing. When those two values differ, the content ends up too tall or too short, and the last row can be clipped or followed by a gap. Vertical grids should be sized using only vertical measurements.

In the vertical branch, both sizing spots in CandyBoxScrollViewController compute the content height the same way. They take the row count, which is the integer division (m_cellCount + m_col_row - 1) / m_col_row (with m_newAddCount also included in the second spot), and multiply it by cellSize.y + spacing.y. Then they add grid.spacing.x and padding.top. The stray spacing.x is the bug. It is a horizontal value mixed into a vertical extent, and it only goes unnoticed when a grid happens to use equal spacing on both axes. The fix is to use grid.spacing.y in both places. I'm leaving the row math and the 1.2 width factor alone.

The same expression is copied into the base ScrollViewController and into CupScrollView, so I'm correcting those too; otherwise subclasses would disagree depending on which method runs. DragItemScrollViewController has a related axis mix-up: its vertical layout uses horizontal-only content sizing and the wrong position signs, so I'll make that branch axis-aware as well. A test should build a grid whose spacing.x and spacing.y differ, then check that the content height equals rows × (cellSize.y + spacing.y) + spacing.y + padding.top. It should include a partially filled last row and the case after new items are added.